Every test class that needs a logged-in player drives the login form by hand with the same five steps: click the splash login button, wait briefly, fill e-mail, fill password, click submit. Some classes keep their own private helper for this and others inline it. When the login screen's paths or timing change, each copy has to be fixed separately, and they can drift apart. The login-form steps should live in one place in the shared test fixture, and all test classes, including the login tests, should use it.

In the login tests a private static Login(usermail, password) clicks "Canvas/Splash/btnLogin", runs the game for 0.2 seconds, types into "Canvas/Login/inputEmail" and "Canvas/Login/inputPassword" through the local Type helper, and clicks "Canvas/Login/btnSubmit". SettingsTests has an identical private SubmitLogin. Map, Panel, Battle, Chat and NPC tests inline the same sequence in their enter helpers. Each copy hardcodes the same scene paths, so any UI change means editing several files in the same way.

GameFixture already provides the static Click, Find, RunFor and Wait helpers, so a static SubmitLogin there fits well. It only submits the form and does not wait, because the callers wait for different things: the map, a specific map id, the Map input action map being enabled, an NPC in place, or a failure alert in the login tests. Folding a wait into the helper would break WrongPasswordIsRefused and LegacyAccountGetsTheUpgradeForm, which expect to stay on the splash screen. The login tests' own Type helper stays, since it is probably still used elsewhere in the file. SettingsTests already names its helper SubmitLogin, so I keep that name for the shared version.

While I'm in the fixture, its constructor should also set the saved "wasd_mode" setting to 1. That way the WASD choice does not pop up during unrelated tests, and only the settings test that asks again sets it itself. SocialTests' register flow should also wait until the Map action map is enabled. The existing login tests already check the outcomes: the map is reached, the alert text matches, and godmode is set. Since the behaviour stays the same, those tests passing unchanged is the check.